Calling start twice in quick succession can launch two worker threads: the second call gets past the idle wait before the first worker has marked itself running. Back-to-back starts should yield a single worker, since duplicates probably fight over both measurement sources.

The start method bumps activeCount and waits on idleEvent. It then returns if running is already true, and otherwise creates workerThread on Run. Nothing in this class ever resets idleEvent, so the wait almost never blocks. The running check alone cannot cover the gap between one start creating its thread and that thread setting running, so a second start can slip through and spawn another worker.

I want to reset idleEvent just after the running check, before the thread is created, so the event marks a start in progress. I also want to set it again in Run's shutdown block, after secondMeasurement is stopped and running and stopRequested are cleared. That way a waiting caller resumes once the earlier worker is done. I still need to check whether Run also sets the event once running becomes true. If it does not, a second start blocks until the first worker ends, then finds running false and starts a fresh worker. I also need to check that no exit path from Run, and no failure while creating or starting the thread, leaves the event reset, because that would block every later start. A test should call start twice concurrently and assert that only one worker runs at a time, and that start works again after a stop.